When rendering a therapist PDF report fails, the report builder breaks into the debugger unconditionally and then carries on with a null document, which can crash or quietly produce a broken result. Failures should instead be logged and reported as a failed build, without breaking outside a debugging session.

RenderPdf wraps the MigraDoc rendering in a bare catch that calls Debugger.Break() and returns null. Outside a debugger that break can bring the process down or prompt the user, and the exception details are thrown away. Callers then trust the result: the first test's output is kept as document even when it is null, and later results go straight into appendDocument, which probably fails on a null argument. I'll catch the exception as a variable, write it out with Debug.WriteLine, and break only when Debugger.IsAttached, so developers still land on the failure. Returning null keeps RenderPdf's contract as it is.

At the call site I'll check both results. If the first render or any appended render returns null, the method returns false, which is its existing failure signal. This avoids adding a new exception path callers don't expect. A test should give a report that makes rendering throw and check that false comes back, both on the first test and on a later one, with no null reaching appendDocument.